In the port 53 release flow, the result of the second port check after the pause is held in a variable named `detect2`. The name does not say what it holds, so the code that builds the result is harder to read. It needs a descriptive name, and behaviour must stay exactly the same.

After releasing port 53, the method waits one second so the restarted daemon can drop its listener. It then calls DetectAsync again and stores the result in `detect2`. The whole Port53ReleaseResult comes from that value: Success, the message that either confirms the release or lists holder process names, and the instructions. The numbered name only says this is the second detection, not that it is the state after the release, and that is the meaning the reader needs. I am renaming it to `detectAfterRelease`. I am not restructuring anything, because the two ternaries on IsFree read clearly once the name is right. The same cleanup of numbered locals fits other services, such as `jsonl2`, `caCert2`, `recommended3` and `deployResult2`, so this is one consistent pass.

This is purely a rename inside one method. Nothing outside refers to the local. Existing tests on the result's Success, Message and Instructions should pass unchanged. One test is worth pinning down: when the second detection still reports holders, the message lists their ProcessName values joined by commas.